UI tests run their program with Unity's real synchronization context installed on the test thread. An await in the program under test then probably continues somewhere the frame loop does not drive, and an exception from an async void continuation can break the test run. Awaits in UI tests should continue on the test thread in a later frame, as they do on Unity's main thread. An exception from such a continuation should be logged while the frame goes on.

Today the fixture's run helper calls SynchronizationContext.SetSynchronizationContext(UnitySynchronizationContext.Instance) before Start and the test body. The frame-stepping loop only calls EngineLoop.Tick(1f / 60f) and sleeps 2 ms per frame. Nothing in that loop explicitly runs queued continuations. Whether UnitySynchronizationContext is pumped outside a real player still needs a look. If it isn't, posted awaits never run, or they run at times the test can't control. I want a small context owned by the fixture. Post enqueues into a concurrent queue, Send runs inline, and CreateCopy returns the same instance so every copy feeds the same queue. Each stepped frame drains the queue right after Tick.

The drain handles only the items counted at its start. A continuation that posts again runs in the next frame rather than looping forever inside one, which matches "a later frame." Each callback is wrapped so that an exception, which in an async void is otherwise rethrown on the context, goes to Debug.LogException and the remaining items still run, as in Unity. A test should pin three things: an await followed by a frame step continues on the test thread; a chained await needs one more frame; and a throwing async void logs the exception without stopping the callbacks after it.